An advice that calls GetCurrentObject on its join point gets the JoinPoint itself back, not the object whose method was woven. Advice should be able to reach the real target instance, and get null when the woven method is static, since there is no instance.

Right now the weaver emits code that builds an AspectLib.JoinPoint from MethodBase.GetCurrentMethod() alone. JoinPoint.GetCurrentObject returns `this`, which is the join point rather than the woven object, so advice cannot inspect or use its target. The fix is to pass the target into the JoinPoint constructor along with the method, and have GetCurrentObject return it. In the generated call I pass a this-reference as the second argument.

The edge case is a static function. Emitting `this` inside a static method would not compile, so I need to know per join point whether the function is shared. The editing monitor keeps each function by id, so I give it an IsShared(functionId) that casts the stored element to CodeFunction. For those I emit a null primitive instead of a this-reference. I cast the ternary branches to CodeExpression so the types line up. A test should weave one instance method and one static method, then check that GetCurrentObject returns the instance for the first and null for the second.